Colour drawings are hard or impossible to read on a light background. On white, and on white paper when printing in colour, entities come out in colours close to the background, so a DGN file opened on its default white background barely stands out. Dark backgrounds have the opposite mismatch. Zooming in or out at the cursor also makes the view jump: a zoom in followed by a zoom out does not return to the same spot. Colours should contrast with whatever background is in use, and cursor zoom should be reversible.

When colours are shown, the view scores the background's brightness. Above 127 it takes `AllPalettes.getDarkPalette()`, otherwise `getLightPalette()`. The comment says the goal is "so entities stay visible". Colour printing to white paper also takes the dark palette. The palettes are probably named for the background they suit, not the shade of their entries. If so, a white background gets colours meant for a black one, and entry 7 ends up too close to the white in entry 0. The fix is to swap the two branches and have the print path use the light palette. Entry 0 is still overwritten with the background colour, or with `_monoPalette[0]` when printing. I also need to check whether these getters return a shared array, because writing entry 0 would then change it for later callers.

Cursor zoom works out `xDelta` and `yDelta` from `Cursor.Position` in pixels and passes them straight to `view.dolly`, which works in drawing units. `getNumPixelsInUnitSquare` already fills `new2dCenter` with pixels per unit. Dividing each delta by its axis gives the shift in units, so zooming in and then out cancels.

The control now hands `ShowColours` and `MouseMode` to a new view before the device reset, so a reload picks up the right palette. Tests should check that a DGN loaded on white keeps a white background, with `palette[0]` white and `palette[7]` different from it. They should also check that with the cursor at a fixed point, zoom in then out restores both the units per pixel and the view target.